In the FadeScreen component, the fade overlay texture field is named as if it were black, but it is filled with a white pixel and tinted by a color at draw time. The misleading name suggests the fade is always black and invites wrong fixes. Rename it so the name matches what the texture actually holds, with no change in behavior.

CreateTexture builds a 1×1 ARGB32 texture, sets its single pixel to Color.white and applies it, but stores it in a field called _blackTexture. In OnGUI, when _alpha is above zero, GUI.color is set to _texColor with that alpha before the texture is drawn over the whole screen, so the visible fade color comes from _texColor and not from the texture. The white pixel is the correct base for tinting. Only the name is wrong, and that misleads anyone reading the code.

I considered making the pixel black instead, but that would break tinting to any color other than black, so I rename the field to _whiteTexture. The field declaration, the null check and setup in CreateTexture, and the DrawTexture call all need the new name. The field is private, so other files probably do not refer to it, though a quick search is worth doing. Behavior should stay identical, so the only thing to check is that the overlay still fades in _texColor at the current alpha.